Several job and rule tests copy the same long click sequence to get from the main menu through player and level select into a level. They copy it by hand because the existing level helper also resets to the menu, and they need to set things up first. If the menu flow changes, every copy must be edited. The sequence should live in one place, with each test behaving exactly as it does today.

Play.Level already runs "click btnPlay", "wait 0.1", "click buttonGoLevel", "wait 0.1", the chosen difficulty button and "wait 0.1". But it calls Menu first and can set the calm spawn waits, so tests that must act between reaching the menu and entering the level cannot use it. Examples are setting spySpawnWidth, writing gameControlDevice to PlayerPrefs, or waiting 3.5 seconds after Start. Those tests repeat the sequence themselves. I will split the entry part out of Level into its own public method that takes the button name. Level keeps its current behaviour by calling it, and the tests call it after their own setup. JobTests probably already has Play's members in scope, since it calls Do, E and Text unqualified, but I still need to check that.

The waits must not change. The swipe test currently waits 1 second after clicking btnLevelEasy. The shared sequence waits only 0.1, so I follow it with "wait 0.9" to keep the same total before reading the fighter's position. In the other tests the copied sequence already ends with "wait 0.1", so calling the method is an exact swap. While I am here, Play.Get repeats the lookup in Program.Find. I will make Find public with a summary and have Get delegate to it, which lets Play drop System.Linq. The existing assertions should pass unchanged. That covers the loaded level name, the entry count, the slider value and the fighter's x position being greater than 2.